The main video management window gives users no way to reach several features they need day to day. From the main menu they cannot open the fleet status view or attach a DVR configuration file to a vehicle. They cannot open a live view of a vehicle's cameras or choose which channels it shows. They also cannot bring up the recent download activity report or the questionable DVRs report. All of these should be reachable from the main menu bar, next to the existing menus. Each vehicle-specific action should apply to the vehicle of the camera event currently selected in the grid.

The main form's menu strip currently holds view, tools, admin and event menus, with event ending the top-level items. The event menu already works from the selected row of the events grid: editing, playing and caching video. Fleet management, live viewing and reporting exist elsewhere as forms and report classes, probably including FleetStatus, AddConfigFile, ImageViewer, ChannelSelector and the RecentDownloadActivity and QuestionableDVR_Main reports. Nothing in the main window leads to them, so the missing piece is entry points rather than new behaviour.

I plan three new top-level menus after the event menu. Fleet holds "Fleet Status" and "Add DVR Config File...". Live View holds "Open Live View" and "Select Channels...". Reports holds "Recent Download Activity" and "Questionable DVRs". In the designer part of the form each item needs a field, a constructor call, a Name, a Text with an access-key ampersand, and a Click handler hookup. Each parent also needs its DropDownItems range. I'll keep the existing designer style, which sets only Name and Text and leaves sizing to the layout. The handlers go in the code-behind.

The vehicle-specific actions need the vehicle ID, the numeric VehID and the vehicle type of the selected event. I could add typed accessors similar to selectedEventID(), but I'll write one small helper instead. It takes the grid's CurrentRow.DataBoundItem and reads a named property by reflection. That keeps the menu code independent of the exact bound row type. The cost is that a wrong property name only fails when the menu is used. So a test should open each vehicle action with a real row selected, to confirm that VehicleID, VehID and VehType exist on the bound type and have the types I cast to.

Edge cases matter here. With no row selected, the helper returns null. "Add DVR Config File..." and "Open Live View" then simply do nothing, with no error. The live viewer is kept in a field so "Select Channels..." can target it. If that viewer is missing or was disposed, the handler first tries to open one. If that still leaves no viewer because no row is selected, it skips the channel selector. There is one gap I should check. If a viewer was opened earlier and later closed, the field still points at the disposed form. After the retry fails with no row selected, the null check passes and ChannelSelector receives a disposed viewer. This needs a look before I call it done. Opening live view calls requestAgain() straight after Show so images start arriving immediately.

The two reports call the service with a 7-day window and the login's CoIDRestrictions, so users only see their own companies. The questionable DVR report passes false for its flag. Both open a preview dated today. This needs a using for Video_Management.Utility, where the viewer classes probably live. I should also confirm that the service client exposes both report methods with these signatures.

For testing, clicking each new menu should open the right window. The vehicle actions should do nothing without a selection, and they should pass the selected vehicle's values when a row is selected. "Select Channels..." should work both when no live view is open yet and when one is already open. The two reports should show data limited to the user's company restrictions.